Whether a resolved destination path counts as too long is now passed into PathResolveResult by the caller. That means the flag can disagree with ResolvedPath, and every caller has to repeat the length check. I want the result itself to decide this from its own path against the resolver's maximum path length, so the two always agree.

At present PathResolveResult takes isResolvedPathTooLong as a constructor argument and stores it in a property with a private setter. The only place I know of that creates one is the resolver, which passes resolved.Length > MaximumPathLength. Nothing stops a result from being built with a flag that contradicts its ResolvedPath. The flag is really derived data, so it belongs with the path it describes. I'll drop the parameter and make IsResolvedPathTooLong a computed getter that compares ResolvedPath.Length with DictationDestinationPathResolver.MaximumPathLength.

The comparison stays a strict greater-than, so a path exactly at the maximum is still not too long. The resolver's return statement changes to the two-argument constructor, and I still need to search for any other constructor calls, such as tests. A null ResolvedPath would now throw when the flag is read rather than when the result is built. The resolver seems never to pass null, since it already reads resolved.Length. A test should pin both sides of the boundary: length equal to the maximum gives false, and one character more gives true.